The client code carries small redundant constructs that editors and analyzers flag: a string marked for interpolation that has no placeholders, and a cast that adds nothing when reading a dock document's Tag. Clear this noise so the warnings go away and the code reads plainly, without changing what the client does.

When `SendCmd` sends a network variable, it writes a "Sending NV: " line to `frm.debugConsole` through `frm.Invoke`. That literal carries a `$` prefix but has no placeholders, because the rest of the message is built with `+`. Dropping the prefix leaves the logged text exactly the same. I could instead rewrite the whole message as a real interpolated string, but that touches more than the warning needs, so I keep the concatenation. In `Update`, when no `DisplayFloorArgs` is passed, the code casts `mainForm.DockMan.SelectedDocument` to `Control` before reading `Tag`. I still need to confirm that the declared type of `SelectedDocument` exposes `Tag` directly, probably because it already derives from `Control`. If it does, the cast is an identity upcast and can go.

Edge cases stay the same. If no document is selected, reading `Tag` on null throws either way. The outer cast to `DisplayFloorArgs` remains, so a Tag of the wrong type still fails as before. The same kind of tidying is going on in neighbouring files. A test should confirm that the debug line text is unchanged and that calling `Update()` with no argument still picks up the active floor's arguments.